The project-opening flow only reports a generic OK or failure code, so callers cannot tell why a project (*.fbprj) failed to open, for example when its project settings cannot be loaded. Opening should return a specific outcome, with success clearly distinguishable from each kind of failure. The video editor data class should also stop depending on the recorder and common assemblies, and its graphics manager should default to automatic selection.

In this class, after a project is restored into a project folder, the code builds the project file path from the folder and the project file name, calls Editor.OpenProject with the main window, its MainParams and the window handle, and cleans up undo states only when the call returns RetCode.OK. Judging by its enum name, that return type probably comes from a shared common assembly. The file also imports FBProCommon and FBRecorderCore, and initialises GraphicsManagerType to TFBGraphicsManagerTypeCore.Default.

OpenProject is moving into its own partial file and now returns OpenProjectResult, which has Success, Error and FailedLoadingProjectJson. This call site has to compare against OpenProjectResult.Success. Checking for Success rather than "not Error" matters, because every failure value, FailedLoadingProjectJson included, must skip CleanupStates. Once RetCode is gone here, the FBProCommon import looks unused in this file, and so does FBRecorderCore. I remove both, so this class no longer pulls in those assemblies. I set the default graphics manager type to AUTO, which I assume is the enum's automatic choice, and I need to confirm that this member exists and that Default does not. Writing the MediaReaderProvider backing field initialiser as default does not change behaviour for a reference type.

Every other caller of OpenProject still needs a look, since they will fail to compile if they compare against RetCode. A test should open a project whose settings file is missing or corrupt and expect FailedLoadingProjectJson with undo cleanup skipped. It should also open a valid project and expect Success followed by cleanup.